When a map is saved as JPEG and that same file is opened again from the File menu, the picture should appear under the lines in the main window. At present nothing checks this. The test image is a blank bitmap, so it cannot show whether the loaded picture is actually drawn. The start-up test should prove that the saved file reloads and shows on screen.

The start-up test builds a 720×360 bitmap, saves it as PNG and opens it through OpenFileDialog1. It then saves the map through MenuImageSave and only checks that the output begins with the JPEG marker bytes. A fresh Bitmap is transparent black, so even a pixel check could not tell a drawn picture from an empty box. I fill the source bitmap with blue before saving it. Then I point OpenFileDialog1 at the JPEG that was just written and click FileOpen. This also covers reopening a file the form itself produced. That case depends on the load no longer holding the file through Image.FromFile and on the map repainting inside Panel1. Those are being handled in the form code.

For the check I call Application.DoEvents so the paint runs. Then I copy one screen pixel at (360, 300) of PictureBox1 via PointToScreen and CopyFromScreen. That relies on the form being visible and not covered, which the test setup probably ensures. JPEG is lossy, so I compare against loose bounds instead of exact blue: blue above 200 and red below 50. The point is probably clear of the drawn lines and labels, but I should confirm that before relying on it.